The template label code in this BLL class has confusing names. The field that holds the {$FileType} pattern is called as if it were a download server address. Inside the upload-file and comment data methods, local variables share names with the pattern fields they are used alongside, so a string and the field of the same name sit in one call. The variable that holds a commenter's masked IP is called "pagination". Please rename these so each name says what it holds. Template output and behaviour must not change, because anyone working on these replacement methods is currently easy to mislead.

Each of these methods takes a template string and runs a series of case-insensitive Regex.Replace calls against pattern fields declared at the top of the class. For upload files the patterns are {$SmallPic}, {$FileName}, {$FileUrl}, {$FileType}, {$FileSize}, {$FilePosition} and the counters. For comments there are ID, info ID, name, face, content and IP patterns. The replacement logic is sound. The trouble is in the names.

The field holding @"\{\$FileType\}" is called lbl_download_sever_address. That is wrong and also misspelled. Anyone scanning the field list would expect a server URL there, not a file type. Its neighbours follow an lbl_upfile_* scheme, so I'll rename it lbl_upfile_filetype to match. It is protected, so a derived class could refer to it. I need to search the project for lbl_download_sever_address and update every use, or the build breaks. I'll treat this as a cleanup that affects other files rather than assume the field is private in practice.

In the upload-file method, two locals are named lbl_upfile_complete_address and lbl_position. Those are exactly the field names. The code only works because it writes this.lbl_upfile_complete_address for the pattern and the bare name for the replacement text. Dropping one "this." in a future edit would quietly swap pattern and replacement, or turn a generated URL into a regex. I'll rename the locals fileUrl and position. Those names describe the built download link and the anchor-plus-img markup. They also remove the shadowing, so "this." no longer carries any meaning in those calls. I'm keeping the contents of both strings character for character: the DownFile.aspx?ID= URL built from xml_Folder_Install and FID, and the Position anchor with its img tag.

In the comment GetData, the string local pagination holds the commenter's IP. Its value is checked with ValidateHelper.IsBlank, cut at the last dot, and given ".xxx". It has nothing to do with pagination, so it becomes ip. The logic stays as it is: the LastIndexOf check with Dot >= 0, the empty string when the IP is blank, and an IP with no dot passing through unchanged. I considered removing B_IP or restructuring the masking, but that would mix a behaviour-adjacent edit into what should be a pure rename. I'm leaving it alone.

I also considered replacing the repeated fully qualified System.Text.RegularExpressions.Regex.Replace calls with a using directive or a helper. That would be a wider edit than the naming problem calls for and would make this change harder to review. It can be a separate step.

Nothing here should change output, so the checks are regression checks. A template containing {$FileUrl}, {$FileType}, {$FilePosition} and {$FileSize} should render the same for a sample upload array as before. {$FileType} in particular still needs to become the model's FileType after the field rename. For comments, an IP like "192.168.1.20" should render as "192.168.1.xxx". A blank IP should render empty. A dotless value should come back unchanged. A clean compile after the project-wide search for the old field name confirms that no subclass or other caller still uses it.